The print-page handler in the text-only printing code computes its drawable width and height, and measures text, with leftover "1 *" and "* 1" multipliers and a "(double)1" cast. These do nothing, and they make the sizing logic harder to read. The handler should read plainly and keep exactly the same printed output: the same width, height, line measurement and trailing feed dots.

The handler picks its width one of three ways. With OriginAtMargins it uses MarginBounds.Width. Otherwise it uses PrintableArea.Height in landscape and PrintableArea.Width in portrait, and the height choice mirrors this. Each choice is wrapped as 1 * (...) before Math.Floor. Later, MeasureString gets (int)(width * 1) for each line, and the trailing ".\n\n" measurement gets (int)(width * (double)1). Multiplying by one changes nothing. The width * (double)1 form only takes a detour through double before the int cast. Both look like scaling factors that someone might later tune, and that invites confusion. I will drop them and keep the plain expressions.

The one place to watch is operator precedence. Once the 1 * (...) wrapper goes, the whole conditional chain becomes the single argument to Math.Floor. The conditional operator binds loosest and the closing parenthesis stays with Math.Floor, so the nesting holds: OriginAtMargins first, then Landscape. The (float) cast still applies to the Math.Floor result. For the casts, converting width to double and multiplying by 1.0 is exact, so (int)width gives the same truncation. Nothing outside this handler needs to change. The renames in the other splitting code are just readability work in the same spirit. A test should check that width and height match for margins mode, landscape and portrait, and that the measured line sizes stay the same.